In multisite mode, the site/project buttons never show up, because the multisite flag is only set by the caller after the control is constructed. Separately, deciding whether a tree belongs to the primary tab by its index is fragile: reordering or inserting tabs gives addresses the wrong interface suffix. Both should behave correctly whatever the tab order.

The constructor adds the secondary interfaces and then, still inside the constructor, checks isMultisite to build the site buttons from commonDefs.site_ets_node and make flpProjects visible. The caller only sets the flag after construction, so at that point it is still false and the buttons are never built. The simplest fix that keeps construction order intact is to defer that block to the control's Load event. A Load handler runs after the caller has configured the instance, and it keeps the logic where it already is. The alternative is to build the buttons in the flag's setter. That would depend on call order, and could build the buttons twice if the flag is set more than once. I should check that nothing relies on flpProjects being populated before Load.

In both address-building paths, the primary tab is currently found by asking the parent TabControl for the tab's index and comparing it with 0. That breaks if tabs are reordered or another tab is inserted first. Comparing the tab directly with tabPage1 states the intent and works regardless of order. Tests should check that a multisite control shows its project buttons once loaded, and that addresses from tabPage1 get no suffix while those from secondary tabs get their Name appended.